The SDT calibration view model has several small faults. Exporting user positions writes a file with ".csv" tacked on after the path the user already picked, and the DSC multi-sample export does the same. Importing positions fails to strip carriage returns, so values with Windows line endings can fail to parse and stop the load. The Apply Room Temperature button does not refresh its enabled state with the other apply buttons. Edits to the ECAL values may also reach the cortex's own calibration object, not just a working copy. All of these should be fixed.

The constructor reads the ECAL calibration from the cortex when it is online and keeps the returned object in Ecal. The view model then edits that object directly, so any change probably lands on the cortex's own calibration before the user applies it. I want Ecal to be a separate working copy. I will cast the result to ICloneable, call Clone, and cast back to IMercuryCalibrationBinaryReadableWritable. The null-conditional keeps a null calibration as null, so the existing zero defaults still apply. I still need to confirm that the concrete calibration type implements ICloneable and that its Clone is deep enough. RoomTemperatureOnInstrument I leave as it is.

The position export calls WriteAllText with filePath plus ".csv". The save dialog path probably already carries the extension, so the file comes out doubled as ".csv.csv". I will write to filePath as given, and the DSC multi-sample export needs the same fix. In the import, the code calls Replace with the verbatim literal @"/r". That is a slash followed by "r", not a carriage return, so Convert.ChangeType gets values that still end in "\r" on CRLF files and throws. Replacing "\r" fixes that. Trimming the value is another option, but I'll keep the current shape of the code.

The block that re-evaluates command states refreshes ApplyEcalCommand and ApplyEcalSignalsCommand but skips ApplyRoomTemperatureCommand, so that button can show a stale enabled state. I will add it next to its siblings. Tests should cover four things: a CRLF-terminated positions file loads, the exported file name matches the chosen path exactly, editing Ecal leaves the cortex calibration unchanged, and the room temperature command refreshes when the state changes.